The chat header decides between its Restore and Archive buttons by comparing the chat's status to a bare 1, and its doc comment talks about "1" and "0". Nothing ties those numbers to the status values the chat contracts define. I'd like the header to use the contract's named statuses, so a reader can see what is meant and the header can't drift from the contract. Behaviour should stay the same.

ChatHeader exposes Status as an int. When rendering, it shows the Restore button only when Status == 1, and otherwise shows Archive. The summary comment repeats this as "only the value 1… including 0". The contracts namespace should name these states, so I'll compare against ChatStatus.Archived and have the doc comment cref ChatStatus.Archived and ChatStatus.Active. Because Status stays an int, those members are probably int constants rather than enum members, since an enum would need a cast; I still need to confirm that. I'm not changing the parameter's type. Doing so would ripple out to every caller, and this change is meant to leave behaviour alone. Any value other than Archived, including unknown ones, still falls through to Archive.

To get ChatStatus in scope I'm adding a using for Sailor.AI.EmbeddedChat.Contracts.Chat. That also lets Pricing drop its partly qualified Contracts.Chat.ModelPricingDto and use just ModelPricingDto. In the same spirit I'm tidying another component that calls System.Linq.Enumerable.FirstOrDefault and Any explicitly on ViewModel.Turns, switching it to the extension-method form. A test should render ChatHeader three times: with the archived status it should show Restore, and with the active status and with an arbitrary unrecognised value it should show Archive.